The elevation profile never reaches the end point of a segment. With 100 samples per segment, the last sample lands one step before the end, so the distance and elevation columns stop short. Joined multi-segment profiles are skewed in the same way. The first sample should sit on the start point and the last on the end point, so the exported CSV covers the whole line. The tests should check the final values, not only row counts.

The sampler fixes sampleCount at 100 and computes the step as dX = (endX - startX) / sampleCount, and the same for dY. Sample i sits at start + i·dX, so the last one, i = 99, lands at 99/100 of the way along. dDistance is built from dX and dY, so the distance column is short by the same step. The fix is to divide by sampleCount - 1, which puts sample 0 on the start and sample 99 exactly on the end. I could instead loop to sampleCount inclusive, but that changes the number of rows, and the tests and callers expect 100 per segment (101 lines with the header). Since sampleCount is a constant 100, the divisor is never zero.

The tests should check end values, not just counts. In the toolbox run, the last CSV line should read "99,99". In the two-segment table, row 99 should end the first segment at distance 100 and elevation 100, and row 198 should reach distance 200 and elevation 100100. Distances are compared to 6 decimal places to absorb floating-point error. While in the tests, I'll replace Path.GetTempFileName with Path.GetRandomFileName. GetTempFileName creates the file on disk, which forced the awkward delete and left a pre-existing file in the DataTable2CSV test. The random name is relative, so output probably goes to the test working directory. Whether those files get cleaned up still needs a look.